Nothing tests the workspace backup and restore. The workspace folders (charts, templates and the rest) are backed up into one archive. On restore the archive is checked against this installation, and its contents land beside the live workspace in folders renamed with the backup suffix, so the live files stay untouched. If any of that breaks (a folder is missed, the restore overwrites live data, or an archive from another installation is accepted), nobody finds out. We want a test that pins this behaviour down. It must not interfere with other tests that use the application's data folder.

The test class already builds a temporary folder per instance and exercises the licence manager through import paths. Nothing in it touches the archive exporter or importer. Those classes take a `LicenseManager` and read its folder fields: the Senc folder, the AENP content paths, and the weather, nav-area, route-plan-template and weather-route-optimisation folders. The logic that decides where each folder goes in the archive and where it comes back out has no coverage. That is the gap job 42 asks me to close.

The awkward part is getting a usable manager. Its constructor starts WPF dispatching, which does not run under the test host. So I create it with `RuntimeHelpers.GetUninitializedObject` and fill in what the constructor would set. Public members get ordinary assignment: `CurrentLicence`, `NunoVersion` and `Distributor`. Private fields are set through a small reflection helper, and I give the folders the same layout the constructor uses, under a workspace named after the distributor's application name. This is more brittle than a real constructor, because a renamed field fails the test at setup. I prefer that to adding a test-only constructor to production code. Loggers write under the application's data folder, so I point `AppPaths2` at the workspace and create its log folder first.

That call to `AppPaths2.SetApplicationName` changes process-wide state. The weather tests probably depend on the same paths too, so running both classes in parallel could make them race. I put both classes in a shared xunit collection, "Application folders", so they run one after the other. The weather test class needs the same attribute.

For the round trip I seed two representative files: an ENC cell under Senc and a route template. I back them up to an archive in the temp folder, load the overlay and expect no errors, then restore. I drive the async methods synchronously with `GetAwaiter().GetResult()` and a plain `Progress<ProgressState>`. The exporter's entry point is called `ImportAsync`, and it is unclear why it has that name. I call it as it is and leave renaming for a separate change.

The test should pin three things. First, both files come back with their content under the workspace path with `_CentralisedWorkspaceBackup` appended, which covers a nested folder and a sibling folder. Second, the live ENC cell is still there and unchanged, so the restore goes beside the workspace and does not overwrite it. Third, once the manager reports a different installed product key, loading the same archive's overlay reports errors. I keep that last assertion to the visible outcome and do not depend on what the messages say.